In the dispatch transfer dialog, picking a radio after a master is already selected overwrites that master with the radio's login master. Also, when the master changes, the earlier radio stays selected and the transfer button stays enabled. The user's chosen master should stick, and changing it should clear any stale radio choice.

When a radio is selected, the code enables the transfer button and looks up the radio with GetDMRRadioByRadioID. If found, it always sets _selecedMasterGuid from radio.GetLoginMasterGUID(). That discards a master the user already picked, so the group list and the transfer target can silently switch to another master. I will only take the radio's login master when _selecedMasterGuid is still empty. That keeps the auto-fill for the case where no master has been chosen yet, and it respects an explicit choice.

In the master-selection branch, when _selecedMasterGuid is non-empty, the code enables _cbxGroup and reloads its groups with SetGroupListInfo. The comment there says the earlier group ID is dropped so transfer cannot go ahead, but _selecedID and the enabled button image stay as they were. I will reset _selecedID to 0 and set _imageTransfer to transfer_btn_disable there, so the user must pick a target again under the new master. A test should select a master, then a radio on another master, and check that the master is kept. It should also change the master after picking a radio and check that the ID is 0 and the button shows as disabled.